The fade helpers in Actions copy the whole colour into a local variable only to read its alpha once. It is noise, and it reads as if the whole colour were held. This is part of a wider tidy-up of clumsy constructs. Behaviour must not change.

Both FadeTo overloads, the private one for Text and the public one for Image, start by copying the colour into a local Color named v. They then use v only to read v.a into alpha. Nothing else uses v. The comment says the current RGB is reread each frame, so the copy only invites confusion. A reader could think v is the start colour being lerped from. Reading text.color.a or image.color.a straight into alpha gives the same starting value, because Color is a struct and the getter is called once either way.

I keep each loop exactly as it is. That includes the Image version's t <= 1 bound against the Text version's t < 1. I am not aligning them, because that would change behaviour and the comment calls the difference out on purpose. Other files get the same kind of cleanup, such as redundant casts and aliases, so there is nothing to coordinate here. A test would check that a fade still starts from the current alpha and ends at aValue.